Multiplayer messages from the opponent arrive as byte payloads and are turned back into objects with the .NET binary formatter. Today that step accepts whatever type the payload names, even though each message only ever carries a few known shapes: lists of int arrays, hashtables of simple values or game objects, and strings. A malformed or unexpected payload can make the client build arbitrary framework types. Incoming messages should only produce the types the game sends, and anything else should fail with a clear error naming the unexpected type, while every legitimate message keeps working.

The receive handler in VSManager switches on a message code. For codes 4, 5, 6, 10, 15, 16, 20, 22, 101 and 40 it assigns a fresh BinaryFormatter to this.formatter, wraps e.Payload in a MemoryStream and calls Deserialize, then casts the result to List<int[]>, Hashtable or string. The formatter has no binder, so it resolves and builds whatever type names the stream holds. The cast comes only after the whole object graph has been built, so it cannot limit what gets created.

The need is to choose types while the stream is read, before any objects exist. BinaryFormatter gives a hook for this: a SerializationBinder whose BindToType is called for each type name in the stream. I will add a small private sealed binder nested in VSManager. It resolves the name with Type.GetType using the type name and assembly name, without throwing, and raises a SerializationException that names the type when the name cannot be resolved or is not on the allow-list. The allow-list covers primitives, string, object, Hashtable, arrays whose element type is allowed, List<> whose argument is allowed, and any type in the same assembly as BlockInfo.VSTypeBlockInfo, meaning the game's own serializable classes. The recursion on arrays and generics lets List<int[]> pass and still turns away wrapped types such as a Dictionary.

Other routes exist. A different wire format such as JSON, whose namespace is already imported, would drop the formatter entirely, but the sending side would have to change with it, and both peers would need to move together. One shared formatter built once would also work, but each case already builds its own. Setting Binder in an object initializer at each of those spots is the smallest change that keeps the current structure and the current sending side as they are.

Some edge cases need thought. A Hashtable carries its contents as internal object arrays, and object[] passes through the array rule plus the object rule. A Hashtable can also name a comparer or hash provider type; the sender probably leaves these as defaults so none get written, but I should confirm that with real payloads. Letting in every type from the game assembly is broad, but it holds incoming data to our own code and the basic building blocks. Type.GetType with a full mscorlib assembly name should resolve core types. Whether it resolves the game assembly by name on the target Unity runtime still needs a look.

One more thing to check is what happens to the new SerializationException. It is thrown inside the message handler, and I need to look at how the caller of this handler deals with exceptions, so a rejected packet does not break the message loop in an unplanned way. No other case needs its logic changed. The casts and the code that reads the Hashtables stay as they are.

A test should serialize each real payload shape the way the sending side does: a List<int[]>, a Hashtable holding primitives, strings and game types such as VSTypeBlockInfo, and a plain string. It should check that they deserialize through a formatter using the new binder and match the originals. It should also build payloads that hold a disallowed framework type, a Dictionary, and a List of a disallowed type, and check that each throws a SerializationException whose message names the type.